Users whose account ID is larger than a 16-bit signed integer can hold run into problems on several views. Reading the stored user ID fails, and comparing it with a friend's idUsuario fails, so the check that stops someone from selecting their own account in a group breaks. Every valid account ID should work the same way, whatever its size.

Right now this view reads the stored ID from Application.Current.Properties under Settings.ID_SHARED_PREF with Convert.ToInt16. It does the same to each myfriends.idUsuario in the two loops that pop up "No puedes seleccionar tu cuenta". Convert.ToInt16 throws OverflowException for any value above 32767. The constructor read sits inside a try, so a large ID probably sends it to the catch and leaves id unset. In the loops, a friend whose idUsuario is that large makes the conversion throw, and the self-selection check never finishes. The cause is the narrow conversion, not the data.

I'm switching to Convert.ToInt32 in both places so the comparison uses one width on both sides. The declared type of id needs a look to confirm it can hold an int. Other views read ID_SHARED_PREF with Convert.ToInt16 too, so I'm changing those at the same time. A test should store an ID above 32767 and check two things: the view loads, and selecting a friend whose idUsuario equals that ID still shows the alert.